The shared test helpers only cover opening a model and loading a profile, which is not enough for the tests now being written for creating, saving, opening and closing models and for typing values into the model window. Typing a value does not currently run its validation, and the validation message cannot be read back. A file dialog is only answered the first time, so saving and then reopening within one test hangs. Models left open by earlier tests also leak into later ones. The helpers should make these scenarios reliable and behave the way a user would.

Today the helper module offers three main services. `Repond` runs an action and answers the modal windows it raises from a timer. `NouveauModele` shows the main window and creates a model through its New menu. `ChargeProfil` loads NACA 2412 through the profile button. The timer handler skips any open form that is not visible, and also any form whose `DialogResult` is no longer `None`. That second check was meant to avoid answering a message box twice while it closes. It has a side effect on file dialogs: the same `DialogForm` seems to be reused, so after one save its `DialogResult` probably stays set. The next Open or Save As then shows a dialog that the handler silently ignores, and the test waits forever.

I therefore move the `DialogResult` check inside the `MessageBoxForm` case only. For `DialogForm`, being visible is the only condition, and I add a short comment saying so, because it is easy to "fix" back. A message box still needs the check, since it can stay visible for a tick after it has been given its result, and answering it twice would break the count of messages against the `Reponses` array.

The next need is isolation. Tests that assert "Avion_0" as the first title, or `Assert.Single` on `MdiChildren`, break if an earlier test left a model open. Rather than trusting every test to clean up, `NouveauModele` now closes every open child through `Ferme` before it creates the new model. `Ferme` answers No to the save prompt. `MdiChildren` returns an array, so closing children while looping over it is fine. Whether the title counter really restarts at 0 once all models are closed still needs a look. The model tests will tell.

For typing I want the real validation path, not a direct property set. The new helper focuses the box, sets its text, then moves focus to another box the way Tab would, so `Validating` runs. It then returns what `ErrorProvider1` shows for that box, and an empty string means the value was accepted. The focus target is `Txt_NomModele`, or `Txt_Envergure` when the box being typed into is `Txt_NomModele` itself. Focus changes probably only fire validation when the form is shown and active, which `NouveauModele` ensures. When validation cancels, focus stays in the box, and the tests can assert that with `Focused`.

Some controls react only to protected events such as `OnScroll` on the taper track bar. I add a helper that invokes a protected method by name through reflection, modelled on how `Champ` already reads private fields. I also make `Champ` visible to the test classes, so they can read internals the same way. I add a small wrapper that loads a profile on top of a new model, because several tests need one. I add a helper that reads a text box as a `Double` for range assertions. It uses `CDbl`, which depends on the current culture. The displayed values use a point, so I need to check that the test run's culture parses them the same way the application formats them.

What the tests should pin down is visible in the companion test classes. Saving with Save As and then reopening the same file must work, which exercises the reused dialog. A second open of the same file must not add a child. Default values and titles must hold on a fresh model. Empty or zero gravity must give its exact messages and keep focus in the box. Moving the track bar must update `Txt_Effilement`.